In DynamicPath's renderer-bounds block, the variable that tracks the lowest corner of the children's renderer bounds is called MaximumV, and the one tracking the highest corner is called MinimumV. The numbers that come out for TraceGen.Offset and TraceGen.Scaling look right, but the swapped names make the code read as if it were wrong, and anyone editing it could easily "fix" it into a real bug. The names should match what the variables hold, with the resulting Offset and Scaling left exactly as they are.

Tracing the current loop, MaximumV starts at 9999 on every axis and is lowered whenever a renderer's B.min is smaller, so it ends up as the minimum corner. MinimumV starts at -9999 and is raised whenever B.max is larger, so it ends up as the maximum corner. Scale is then (MinimumV - MaximumV) / 2, which is really (max - min) / 2, and Scaling is the magnitude of that same difference divided by 8. The math is correct; only the names are backwards.

I'll swap the names throughout. MinimumV takes the 9999 start and is compared against B.min, MaximumV takes the -9999 start and is compared against B.max, and both expressions become MaximumV - MinimumV. I could instead leave the names alone and add a comment, or rework the block around Bounds.Encapsulate. But a comment doesn't stop the misleading names from getting in the way, and Encapsulate would need a different starting Bounds, which changes what happens when there are no renderers. A plain rename keeps every comparison and sentinel value the same, just under names that describe them.

The no-renderer case is worth checking. With no Renderer children both vectors keep their sentinels, and before and after the rename Scale comes out as (-9999 - 9999) / 2 on each axis, so that behavior doesn't change either. Nothing beyond this block uses these locals. A test should set up children with known renderer bounds and check that TraceGen.Offset equals half the extent and TraceGen.Scaling equals the extent's magnitude over 8, the same values as before the rename.